Dropping a column fails whenever that column has a default value constraint. SQL Server refuses to drop a column that a default constraint depends on, so schema migrations that remove such columns break. Dropping a column should also remove any default constraint bound to it. Separately, the column lists built for primary keys and indexes should be plain comma-separated column names.

Before issuing ALTER TABLE ... DROP COLUMN, the column-drop routine already drops the indexes or constraints it finds on the column, using DropIndexOrConstraint. It never looks at default constraints, so a column that has a DEFAULT still blocks the drop. I'll fetch the default constraints for the table with GetDefaultConstraintsOnTable, which returns a DataTable with COLUMN_NAME and CONSTRAINT_NAME. I'll keep the rows whose column name matches case-insensitively and drop each one with DropConstraint before the column is dropped. SQL Server treats identifiers case-insensitively under the usual collations, so OrdinalIgnoreCase is the safer comparison. I read COLUMN_NAME through `as string` so that a null value just fails to match instead of throwing. It still needs a check that GetDefaultConstraintsOnTable exists and returns those column names, and that DropConstraint takes a name and a TableNamesEnum.

AddPrimaryKey and AddIndex build their column lists with UtilsType.CollectionToCSV using `true`. It is unclear what that flag does; I should confirm it doesn't add quoting or spaces that matter. Bare column names inside the parentheses are what the DDL needs, so string.Join(",", ...) is simpler and has no hidden formatting. Tests should cover dropping a column that has a default, dropping one without, and a primary key or index built from several columns.